The per-user version folders are built from folder names typed directly into the code, while other parts of the program, such as the firmware update path, work from the shared folder names. If these names ever differ, the update image lands in one place and is looked for in another. The two blocking device-read helpers also wait on a thread state that is probably not the one the reader reports while it is busy, so they can return before the read finishes. Both folder setups should use the shared names, and both reads should wait for completion.

Both version-folder setup routines, probably VersionDatFileReset and its _MT twin, rebuild the path under ApplicationData from literal strings: a company folder, a product/version folder, and then a "QMC1 Software" or "QMC1 Software_MT" leaf. The update code, which per its own comments copies the image from the exe folder's VersionFolder/<ver> into the per-user folder these routines prepare, probably locates it through the names in Common. Any rename on one side therefore breaks the other without an error. I will take all three levels from Common, using SHINKOLORBEVIO_FOLDER, DORBETEC_Vxx_FOLDER, and VersionFolder or VersionFolder_MT. That leaves one definition for each name. Patching the literals to match would just repeat the duplication. The comment stays true: the base folder is still created when no update version is set.

The two synchronous read helpers call ThreadReadStart and then spin with Sleep(100) and DoEvents while ThreadReadState equals EThreadState.Reading. If the reader thread marks itself busy with Processing, which the other state renames in this work suggest, that loop exits at once. The caller then reads results that are not ready yet. I am changing both loops to wait on Processing. I still need to check that the thread leaves Processing on every exit path, including communication errors with UploadComunicationError set, or the loop could spin forever. I also need to check whether other waits in the project compare against Reading the same way.

A test should pin the folder layout. After CreateDictionary, with ApplicationData redirected to a temp directory, the per-user directory built from SHINKOLORBEVIO_FOLDER, DORBETEC_Vxx_FOLDER and VersionFolder/<UpdateVerNoStr> should exist, the _MT directory likewise. The hex files under the exe folder's version directories should also be present and not empty.